When I save a mobile layout in the table editor and then close and reopen the editor for the same table, the saved layout does not come back. The editor opens on the default layout, without the scheme name and without the panels I assigned to fields. I want reopening the editor to load the saved layout for that table, permission and view, so earlier work is visible and can be edited further. Naming a scheme should go through the normal name prompt, and the tests should exercise that path.

At the moment the path that opens the editor in CEditorTabelle creates the tab, adds the editor and sets NomeTabella. It never looks in so_schemesmo for a layout that was already saved. A saved scheme therefore exists in the database but never reaches a new editor. Before NomeTabella is assigned, which probably is what triggers loading the fields, I query so_schemesmo by tablename, displayable (the editor's Permesso) and schemetype (Visualizzazione). If a row comes back I set GGUIDSchemaMobile and NomeSchemaMobile from it. The null check and the row-count check mean that when no scheme exists the editor behaves exactly as it does now. If several rows ever match, the first one is taken, so it is worth a look whether that combination can repeat. In FCampo I also record the field width in the style as "L" so the stored layout carries it. I still need to check how it gets read back.

In the test, the scheme name is currently set by writing NomeSchemaMobile directly. That skips the real flow, so I change it to answer the FInputBox through QuandoSiApre and press the NOMESCHEMA popup button. That covers the prompt a user actually goes through.

After saving, the test closes the editor with ChiudiDettaglio and reopens it from the options grid by invoking the same event on VistaGriglia. It takes the new editor from the selected tab. It should confirm that Label1 shows "Phone" and that the "nome" field is still in panel "A". The existing delete check then runs against this reopened editor, so deletion is also tested on a scheme that was loaded rather than freshly created.